Several dropdowns on the configuration screen show meaningless text instead of readable names. The price-table pickers for TelriBex, CCM orders, iFood, Scanntech promotions and NuvemShop, and the seven iFood payment-mapping pickers, list their entries by type name rather than by the table's name or the payment type's description. Users cannot tell the options apart or pick the right one. Separately, the Imendes state (UF) picker allows only one state, but the setting needs several. Each dropdown should show the proper label, and the UF picker should allow several states to be ticked.

Every picker in this form is built in code as a bare ComboBoxEdit and placed with Add, or wrapped in a LayoutItem for cbxTabelaTelriBex and cbxTabela. Nothing on them says which property of an item to show. The comments say the payment combos are not filled here, so their items come from elsewhere. Probably those items are objects and not strings, because the editor is falling back to ToString and showing type names. For the price-table combos the readable field is probably Nome. For the payment-mapping combos it is probably Descricao. Before I set these, I should confirm the property names against the classes that actually fill each combo.

I could override ToString on those classes or project the items into strings where they are loaded. I am setting DisplayMember on the editor instead. Other code probably reads the selected object back, its id or the whole entity, so turning items into strings would break that. Overriding ToString would change how those types print everywhere else. DisplayMember only affects how the picker shows the item, and the item stays the selected value. I set it in the object initializer where each control is created, so it holds no matter which code fills the list later.

The two wrapped combos, cbxTabelaTelriBex and cbxTabela, need the same setting on the inner ComboBoxEdit itself, not on the LayoutItem. The LayoutItem only holds the editor as its Content. Other combos in this area look similar, such as cbFinalidadeDestinoImendesCompra, but I am leaving them unchanged. Their items are probably plain values that already show correctly, and I have no evidence otherwise. If one of them also shows a type name, it needs its own DisplayMember.

The UF combo is a different problem. States for Imendes need to be chosen several at a time. Giving cbUfImendes a CheckedComboBoxStyleSettings turns it into a checked list. Its EditValue then becomes a collection of the checked items instead of one value. That is the part that reaches beyond this file. Whatever code loads the saved UFs into cbUfImendes, and whatever code reads them back to save, still needs a look. It probably assumes a single string today, and it will have to build or take apart a list. It also has to handle an empty selection and an old saved value that holds one state.

Edge cases for the display fix are small. An item whose Nome or Descricao is null will show blank rather than crash. If some code assigns EditValue from a raw id instead of the item object, the text and the selection can disagree. I should check that the load code matches items by the same objects placed in the list.

A test should build the form and check a few things. Each of the five price-table combos should have DisplayMember "Nome". Each of the seven iFood payment combos should have "Descricao". cbUfImendes should have CheckedComboBoxStyleSettings as its StyleSettings. Beyond that, a round-trip test should save two or more checked UFs, reload the form, and confirm that the same states come back checked. It should also cover zero states, and a stored value with one state from before this change.